On Mono the port list is renumbered as COM1, COM2 and so on, but if the device list ever contains the same path twice, those entries get the same COM number and a number is skipped. Each listed port should get its own number, counting from 1 in list order.

Under Mono, the constructor replaces each device path from SerialPort.GetPortNames with "COM" plus a number. Today the number comes from this._ports.IndexOf(p) inside a ConvertAll. IndexOf returns the first matching entry, so a repeated path takes the index of its first copy. Two entries then both become, say, COM1, and the number a second copy should have had is never used. The lookup also searches the list once per element. The position of each entry is already known while walking the list, so I number by that position instead. A plain index loop that writes "COM" + (i + 1) into this._ports[i] does this in place, and no lookup is needed.

The Windows path is unchanged, because the Mono.Runtime check still gates this step. The TrimC0MPortList call and the numeric sort with CompareComportsByNumber still run afterwards on the renamed list. An empty list just skips the loop. A test should give the Mono step a list with a repeated path and check that it gets COM1, COM2, COM3 with no duplicates. Forcing the Mono branch in a test probably needs some seam, and that still needs a look.